The calculation fails with an out-of-range error when the normalization list has fewer entries than there are wells. It also fails when no background well set is supplied. Wells without a normalization entry should be handled without an error, and a missing background set should not stop the calculation.

Inside the well loop, the code reads measurementDataPoints[wellIndex].Valid. It then checks normalizationValues whenever that list is non-null and has Count > 0. After that it indexes normalizationValues[wellIndex] directly. A short list, for example one with fewer entries than the number of wells, therefore throws once wellIndex reaches its length. The same check calls backgroundWellIndices.Contains with no null guard, so a null background set throws too. The fix follows the guard used just above for measurementDataPoints. I require normalizationValues.Count > wellIndex, and I treat a null backgroundWellIndices as "no background wells". A zero value then invalidates the well unless it is a background well.

A well with no normalization entry keeps its measurement's Valid flag, which seems the right default. I also update the comment to match the new condition. Tests should cover a normalization list shorter than the well count, where nothing throws and trailing wells keep their validity. They should also cover a null background set, where a zero value still marks the well invalid. A zero value on a background well should stay included.